When a notebook on the shelf belongs to the book that is currently started, tapping it does not open that book's package. Each notebook is a package of its book's app, so its location should carry the app prefix, for example "DEMO/PKG1". The shelf should open that location so the user lands in the right package.

Right now NotebookIndex gives each shelf trigger a location taken from notebookItem.Prefix, so a trigger's path is a bare prefix such as "NB1". Notebook.Location currently just returns Prefix. When a trigger is touched, OnItemTouched looks the notebook up with GetNotebookByPrefix on that bare path, and whatever opens next gets no app qualification. I am making Notebook.Location return the book prefix, a slash, and the notebook prefix. The shelf then sets each trigger's location from Location, not Prefix. That way the trigger path, and so whatever location the trigger dispatches, is the package path.

Once paths are qualified, the lookups have to match. GetNotebookTrigger still takes a bare prefix from callers. So I compare trigger paths against MasterData.m_sCurrentBook.Prefix plus "/" plus the argument, which means callers don't need to know the app prefix. In OnItemTouched I search GetNotebooks for the current book by Location, not by prefix, because the trigger path is no longer a prefix. FirstOrDefault keeps a missing match as null, as before. This probably needs a LINQ using directive in the file. The existing shelf test has to expect "DEMO/NB1" and similar paths. A new test should show that tapping the PKG1 trigger sets AppController.CurrentLocation to "DEMO/PKG1". That test also needs a collider on the shelf item prefab so the tap registers.